The partial class that builds the per-slot product short names does not build. Its setKurzbezeichner method switches on machine-type names that the class's own MACHTYPE_DEF enum does not define. It also uses English names for the class, the collection, the add-on counter and the German short-name property, while the rest of the project expects the German ones. I want it to compile again under the established German and MT_ names. Each machine type must map to its own selection table and motor count, so that existing callers and saved machine-type values keep working.

Today setKurzbezeichner clears Designations, resets the reused DesignationData structure, then chooses ZuwahlCfg, MaxAnzMotore and HauptCfg with a Select Case on MachTyp. The case labels are MT_VBC20, MT_VBR82, MT_VBC12, MT_VBC32, MT_VDC20, MT_VSC20, MT_VTS10, MT_BU, MT_HPC, MT_HPR, MT_SIEL and others. The enum in the same partial class defines Cis, Cis32, Ext, Cvs, CvsTs01, Cit, Cvt, Cfs, Cft, CvtKp, Hbu, Hpe, SielCup2 and Hsm instead. Only Ext and Hpe resolve, so the method cannot compile. Around it, the class is called ProductShortCodes, the nested entry class is colKurzbezeichner, the dictionary is Designations and the counter is AddOnCount. Other code probably refers to HGPZKurzbezeichner, Kurzbezeichnung, HGKurzbezeichner and AnzahlZuwahlen, and that still needs a check across the project.

One option is to rename the case labels to the current enum names. I would rather rename the enum itself to the MT_ scheme that MT_NONE and MT_COOL already follow, and that other parts of the project, such as Diagramm's enum with MT_CIS, seem to use. Then I point each case at the member that matches its configuration table. FixedSelections goes to MT_CFS, MachineVariants to MT_CFT, MachineCodeSet to MT_CIS, CoffeeMachineModels to MT_CIT, MachineModels to MT_CVS, CvsTs01Machine to MT_CVS_TS01, ChoiceCodes to MT_CVT, CvtKpCatalog to MT_CVT_KP, HBU to MT_HBU, Piacere to MT_HPE, SiamonieSmart to MT_ESE and SielCup to MT_SiCu. BeverageCodes32 needs a name too. I add MT_CPM as an alias equal to MT_CIS_32 rather than a new member, because any inserted member would shift every later value.

That leads to the edge cases. The renamed members keep their order, so their numeric values do not move, and a stored integer still lands on the same member. MT_HPE keeps value 13, which Hpe had. Under the new mapping that value selects Piacere with 30 motors and no longer CoffeeMachineModels, which moves to MT_CIT. The HGTDIndex_HG patch in the index-table branch must follow MT_HPE. MT_EXT must remain the only type that reads HGTDIndex_Ext. MT_CPM shares its value with MT_CIS_32, so no second case for MT_CIS_32 may remain in the Select Case, or it would be a duplicate match. That still needs a look in the remaining cases.

Beyond the type names, the property over _ProduktkurzbezeichnerDE becomes ProduktkurzbezeichnerDE again, matching its backing field. All Designations uses become HGKurzbezeichner, including the Clear, ContainsKey and Add calls and the comments that describe them. The new-entry constructor becomes New Kurzbezeichnung(kzb), and the local kzb is declared as Kurzbezeichnung.DesignationData. The behaviour stays as it is. The first entry for a code wins, duplicate motor and add-on rows decrement AnzahlMainSchächte, and AnzahlZuwahlen is set only when a main configuration was found.

HauptCfg is an Object, and PZFeld and PZFeld_Kalt are reached by late binding. SielCup.Variante2 lacks PZFeld_Kalt, so it probably fails inside the Try with a missing-member error. Adding that field in its file keeps MT_SiCu variant "2" from failing at run time. The other variant classes probably need the same check.

Tests should call setKurzbezeichner for each machine type with a known variant. They should check that it returns True, that HGKurzbezeichner holds the expected codes, and that AnzahlZuwahlen equals the row count of the type's selection table. An unknown variant should return False and leave HGKurzbezeichner empty. MT_CPM should behave like MT_CIS_32. SielCup variant "2" should not throw. The enum values should stay at their positions, with MT_HPE at the old Hpe value.